The client code repeats the protocol's array sizes as bare numbers in many places: 7320 for the per-day period schedule, 16 for start/stop slots and override periods, 8 for special days, and 256 for global period schedules. The same numbers show up in allocations, in setters that cap copies, in clones, and in date-index clamping. If one of these limits ever changes, it would have to be found and edited everywhere, and a missed spot would leave arrays that disagree. Each limit should be defined once and referred to by name everywhere.

In this file, GlobalPeriodSchedule allocates its periodSchedule as a 7320-byte array in the constructor and again in ClearPeriodSchedules. Its setter copies at most Math.Min(value.Length, 7320) bytes. Day allocates 16 StartStopTime slots in both constructors and in Clone, and its setter caps the copy at 16. Nothing ties these literals to each other or to the same numbers elsewhere. The date-index helper, for example, clamps to 7319. The time-schedule class and the tag class carry their own copies of 16, 8, 256 and 7320.

I'll put every literal behind a named limit in the shared Constants class: MAX_DAYS, MAX_START_STOP, MAX_SPECIALDAYS, MAX_GLOBALPERIODSCHEDULES_PER_TSC and MAX_OVERRIDEPERIODS. I'll replace each site with the matching name. Doing this one file at a time would let the date clamp drift from the array size it guards, so the sibling classes change together with this one. The clamp becomes MAX_DAYS - 1 so it stays one below the array length. I need to confirm the constants hold exactly 7320, 16, 8, 256 and 16 before switching, and check that no other code still hard-codes these sizes.

Behaviour should not change. The setters still take at most the limit, leave the trailing slots alone when given a shorter array, and store entries without cloning them. Packet serialization walks the whole array, so the arrays must keep their current lengths. A test should assert that a new Day has 16 slots, that a period schedule holds 7320 bytes, that an oversized input is truncated, and that the last valid date index is 7319.